Two problems show up in the client registration form. After I save a company with a CNPJ and click Novo, the form shows CPF selected again. But a CPF I then type does not go through: it does not save as a normal CPF, and a dialog may appear. A fresh record should behave like a fresh CPF entry. Also, under Mono, pressing Enter in the UF combo after typing a letter into it does not move on to the next field. Keyboard-only entry gets stuck there. Enter should go forward exactly one field from every field, UF included.

The Novo reset sets rdCPF.Checked = True and clears txtCpf.Text, but it never touches txtCpf.Mask. Probably the CNPJ mask from the last record stays on the field. Setting the radio apparently does not restore the mask by itself, though I still need to check how the radio handlers change it. So I set txtCpf.Mask to the CPF pattern, "000,000,000-00", right next to the radio reset, before the text is cleared. That way the text is cleared under the right mask. I extend the existing CNPJ test to cover the whole round trip: save "Empresa Y" as a CNPJ, then click Novo, type "52998224725" for "Ana" and save. The test asserts that no dialog text appears and that the stored Cpf is "529.982.247-25".

For Enter, txtNome_KeyDown handles KeyDown for all the fields and calls ProcessTabKey(True). Under Mono, cmbUF with its AutoComplete stops raising KeyDown once a letter has been typed, but PreviewKeyDown still arrives. I give cmbUF its own PreviewKeyDown handler that advances on Enter. I also take cmbUF out of the shared KeyDown handler. Otherwise, on a platform where both events fire, one Enter would jump two fields. I leave the other fields on KeyDown, because that path works for them and keeps SuppressKeyPress.

The Enter-navigation test currently raises only OnKeyDown through reflection. That would no longer reach cmbUF at all. I make it raise OnPreviewKeyDown and then OnKeyDown on each focused field, the way a real key press does. Asserting that the next field gets focus after each step then checks two things: cmbUF advances, and no field advances twice.